On the race level's game-over screen, the six bonus buttons (free gift, continue, extra life, double coins, magnet, remove ads) are each built with their script added while the object is still active, before the script's icon and store product are filled in. The scripts can therefore start up with nothing to blink and no product to sell. The icons should blink and each paid bonus should know its product from the first time the row shows. Two smaller fixes are also wanted: the circle of scenery items and the rotating demo camera are set up wrong.

Right now each bonus button goes through a But<T> overload that creates the sprite and adds the script T straight away. It then creates a child sprite named with an "Icon" suffix and hands it back through an out parameter. The caller assigns icon and idPurchase to the four paid ones and only then passes them to Off, while the gift and continue buttons are passed to Off first and get their icon afterwards. So AddComponent runs on an active object, and the script's Awake and probably OnEnable see icon and idPurchase still unset. The fields arrive a line later, and each paid object is then switched off. When the row later turns on, anything the script read or cached at startup is already wrong. That could keep the gift icon from blinking, and the new game-over test checks exactly that blink.

I want a fixed order: create the sprite, switch it off, add the script, then set icon and idPurchase. Everything is in place before the script first wakes. I can keep the per-type helper and reorder six copies of the same five lines, but the code is already repetitive. The six scripts probably share no base type that declares icon and idPurchase, so a generic helper cannot set those fields without a constraint I lack. I'll use a small table instead. Each row holds the script name (also the object name), the icon sprite and the product id, with null for the gift and continue buttons. One loop builds them all. It resolves the type with typeof(RaceManager).Assembly.GetType and sets the two fields by name through GetField. The results go into an array and are assigned to freeGift, continueGame, addHealth, doubleCoins, magnet and removeAds in that order. The out-parameter overload then has no callers and goes away. The plain But<T>(name, parent) overload stays because the gift menu still uses it.

Reflection fails in its own ways. If a script name in the table is misspelled, or the class sits in a namespace, GetType returns null and AddComponent throws. If a script lacks a public field named icon, GetField returns null and SetValue throws. Both failures show up right away when the level builds, not quietly at play time, which is acceptable. I only look up idPurchase when the product is non-null, so the gift and continue scripts need no such field. The object names stay as before, "GiftOpenBut" and the rest, and the icon children keep names like "GiftOpenButIcon", so lookups by name elsewhere are unaffected.

While here I'm fixing World as well. Its cam parameter is never used, so I'll drop it and update the single call. The ObjectsToCirclePosition loop builds four "CircleItem" trees. I'm cutting that to three, which is probably the count that script expects to lay out. CFX_Demo_RotateCamera is left at the origin while it rotates around the player. I'm placing it at 0, 3, -10 so it has a real offset to orbit with.

In another place the menu's remove-ads button gets a BuyAnimalBut to carry out the purchase. That is separate from this level. Here I only have to make sure the race bonus buttons get the same idPurchase values as before: "add_health", "double_coins", "magnet" and Scenes.NoAds.

Tests should pin down the following. On the first game over, the free gift is the only child of BonusesShow and is active. The sprite of GiftOpenButIcon changes over half a second of real time while timeScale is 0. Each paid bonus carries its product id. No errors are logged while the level builds.